The item pricing code no longer matches the enums it depends on. It still uses old member names for customer price policies, item sale-price policies, invoice kinds and the "special price not defined" fallback, and the data layer no longer defines those names, so the pricing logic cannot build. Please update the references to the current enum names while keeping the pricing rules the same. Invoice and order lines should still be priced through the customer policy, the item card, special prices and their fallbacks, because every sale and purchase screen relies on this logic.

This code prices an invoice line in steps. If the customer has a price policy other than the "no policy" value, it asks GetitemPriceFromCustomerCard first. Unless the IsSkipPricePolicyIfPriorityZero setting is on, a zero result moves pricing on to the next step. Next, unless the item is forced to its special price or the invoice is a VanSaleOrder, it reads the item card. Order pricing follows a shorter version of the same path. A switch maps each customer policy to a source: the item card, the last entry price from _dao, cost, sale, purchase, wholesale, wholesale-half, special or average price. The card and wholesale cases set ignoreConventionRate. The customer-card method repeats this as an if/else chain. Its special-price branch looks up the price by invoice kind, and when it gets zero it falls back according to SpecialPriceNotDefinedPolicy.

The enums in CustomerSupplierVO, ItemVO and InvoiceVO probably now use different member names. Default is now None, Card is FromItemCard, Cost is CostPrice, Wholesale is WholesalePrice, Special is SpecialPrice, AveragePrice is Average, and ForceToSpecialPrice is SpecialPrice. The fallback names ItemCard and LastSalePrice are now FromItemCard and LatestPrice. The other pricing, tax, loyalty and special-offer code is moving to the same names, so I will rename the references here. I will not add alias members to the enums. Aliases would give each value two names and keep the split going.

The hard part is matching old names to new ones, because some do not map cleanly. LastEntryQuantity in the customer policy maps onto LastEntryPrice. The switch already has a LastEntryPrice case that reads item.LastEntryPrice, so I have to check that the two cases do not collide. They must also keep their different meanings: one reads _dao.GetLastEntryPrice for the invoice kind, and the other reads the stored field. The customer-card chain has the same risk, since its comment says it uses the customer's last sale price and not the last entry price.

Invoice kinds are the other tricky mapping. The special-price branch lists Sale, Demand and PosInvoice on the sale side and Purchase, Supply and PosReturnInvoice on the purchase side. If those old kinds no longer exist, the sale condition becomes Sale repeated, and the purchase condition becomes Purchase, Purchase and ReturnSale. That moves a return kind onto the purchase side, and the purchase side has no item-level fallback. It also means any kind that lands in neither list reaches the zero-price fallback. I need to confirm that each of these matches what the enum now offers.

I also need to confirm that None on CustomerSupplierVO.PricePolicies really means "use no customer policy", as the old Default did. If it does not, every customer would go through the customer-card path. The same check applies to ItemVO.SalePricePolicies.SpecialPrice standing in for ForceToSpecialPrice in both the invoice and the order paths. The other business files need the matching renames, such as tax kinds, ReturnSale and the special-offer quantity kinds, or the project still will not build.

Tests should pin down several cases. A customer with the None policy must fall through to the item card. An item with the SpecialPrice policy and a VanSaleOrder must both skip the item card. Each customer policy must return its field, with ignoreConventionRate set only for the card and wholesale cases. The two last-price policies must call the correct _dao method. A missing special price must trigger FromItemCard, which turns scaling off, and LatestPrice, which uses GetLastSalePrice. Finally, a ReturnSale invoice must take the expected special-price branch.